The free-port probing needed to stand up a local HTTP listener is copied into several test classes, and in some of them the server-pointing setup is copied as well. The OAuth2 service tests carry their own copy. They should use the shared test-host helper instead, so that this setup lives in one place.

Right now the OAuth2ServiceTests constructor opens a TcpListener on the loopback address with port 0 and reads the port it was given. It then stops the listener and builds a 127.0.0.1 prefix from that port for its HttpListener. The same few lines also sit in the resource bringer tests, the minutes helper, and the data session. The framework helper already holds a FreePort method and settings access. I am folding all of this into one shared AppTestHost, which offers FreeHost, Serve, SignedInOnlineAt and SettingsJson.

For this file, the constructor only needs a base address with no trailing slash. So I call AppTestHost.FreeHost() and add "/" myself, because HttpListener prefixes have to end with a slash. The file should no longer need System.Net.Sockets after that. I keep System.Net, since HttpListener still needs it. The OAuth2 tests should still pass unchanged. The listener must still start on the prefix it is given.